Several menu scripts use meaningless local and parameter names such as `arg1`, `arg2`, `ac`, `o`, `a` and `lis`, which makes the selection and navigation code hard to read and review. In LeagueMenu, rename these to descriptive names that match the rest of the menus. Behaviour must stay exactly the same.

In LeagueMenu, the comic branch creates a `_ComicSurvival` GameObject and keeps the added `ComicSurvival` component in a local called `ac`. It then gives it a callback that calls `career.loadLevel()`. `HandleSelectionChanged` takes `(GameObject arg1, bool arg2)`. It logs both values and scrolls to `arg1`. These names say nothing about their role. The handler's arguments are the object whose selection changed and whether it is now selected, so I call them `sender` and `isSelected`. The component local becomes `comicSurvival`.

This is a pure rename. The signature's types and order stay the same, so the subscription to the selection event still binds, and the log text still prints the same name and boolean. I am making the same rename in TimeTrialMenu, GameCenterMatchMenu, MultiplayerMainMenu, SingleRaceMenu and MainMenu, plus the `o`/`a`/`lis` cleanups, so the handler reads the same everywhere. Nothing should need a new test. It is enough that the project compiles and that scrolling to the selected slot and the comic-to-level flow behave as before.